The handle-lifetime helpers in Module1 have short names like zi, aah, ahy, xo, xr, tc and tb that say nothing about their purpose. Anyone reading the Dimension, Unit or numeric-with-unit wrappers, or the marshalling owner in msclr.interop, has to jump into Module1 to learn whether a call frees memory, copies a shared handle, drops a reference or just reads the pointee. Since these calls decide when native memory goes away, that is easy to get wrong. I want these helpers to have names that say what they do at each call site, with no change in behaviour.

Module1 holds the plumbing that stands in for std::shared_ptr over the native dimension and unit blocks. zi frees a marshalled block through Marshal.FreeHGlobal when the pointer is not null. aah and ahy copy-construct a DimensionPtr or UnitPtr into mem by copying ptr and clearing reserved, so both handles share one block. xo and xr take the block out of a handle, null the handle's ptr, and free the block when the last reference goes. tc and tb return p->ptr. Only the doc comments tell them apart, and only some of them have one: ahy, xr and tb have none and depend on sitting next to their dimension twins.

The problem is readability at the call sites. In the msclr.interop owner, `Module1.zi((void*)_ptr)` does not show that the buffer is freed. The numeric wrappers' teardown methods call `Module1.xr(&_guts->unit)` just before `Module1.delete`, and nothing shows that this drops a reference. The many `Module1.tc(_guts)` calls in Dimension look the same as releases or copies. For ownership code, the name should carry the meaning. I will use FreeMarshalled, CopyDimensionPtr, CopyUnitPtr, ReleaseDimensionPtr, ReleaseUnitPtr, NativeDimensionOf and NativeUnitOf. Copy and Release follow the shared_ptr model named in the comments, and "Of" reads well in nested calls like `Module1.sx(Module1.NativeDimensionOf(_guts))`.

I could leave the short names and add descriptive wrappers or more comments. That would give two names for each operation and keep the confusion alive. The helpers are internal, so a straight rename only touches this assembly. I will not touch the other terse helpers here (ss, st, su, sw, sx, sy, sz, pl, xu, xt, or the wrappers' adt/ads/adu and similar). That keeps this step small and easy to check, and they can be renamed later.

Every reference has to change together or the build breaks. Inside Module1, the two methods that reset the shared t_dimension and t_unit slots call xo and xr before Share, so they switch to the Release names. Outside Module1, the targets are the two msclr.interop free paths, the Dimension members and Pow/StreamOut, Unit's Pow and StreamOut, and the eight numeric teardown methods. I still need to search the project for callers of aah and ahy, which probably sit in copy constructors or in Share-related code, and for any reflection or string-based references to the old names, though I don't expect any.

No body changes. The null checks, the FreeHGlobal calls and the release-then-free order stay exactly as they are. So a test does not need new cases. It should confirm that the project compiles with no leftover references, and that the existing tests for Dimension and Unit text, Pow, equality and disposal of the numeric wrappers still pass. Those cover copy, release and free on the renamed paths.